The chest room pays out the bought chest's bundle every time it is enabled, because the purchase flag stays set after the room closes. Reopening the room therefore grants the coins and sticker packs again. The bundle should be granted only once per purchase.

Right now OnEnable in KovceziSoba checks kupioKovceg1, then 2, then 3, and grants the first one that is set. For the first chest that is DodajKesicuStikera(5) and PovecajBrojKoina(600). Nothing ever clears these flags, so each enable pays the bundle again. The OnEnable comment already admits this. I can't clear the flag inside OnEnable, because the cards keep reading it until the room closes. So I'll clear it in OnDisable, next to the reset of otvorioKovceg, using the same priority order as OnEnable so the chest that was granted is the one that gets cleared. The final else clears kupioKovceg3 without checking it, which is harmless.

Then I'll rewrite the OnEnable comment to match. To pin this down, I'll extend the existing chest test. After it taps through to the premium shop and the chest is disabled, it re-enables the chest. The test should then check that Konstante.brojKoina stays at 10600 and that PlayerPrefs "brojKesicaIzShopa" stays at 5, which proves nothing was granted a second time.